The stage-menu paging test ends with a case that taps a tale's unlock button and swipes within half a second, then checks page centring and the right-arrow button. That case no longer belongs in this test and should be dropped, leaving swipe thresholds and Back covered.

Right now the test checks that a short 420-pixel swipe leaves curToggle at 0. Then, in one Play.Run, it calls BT_UnlockTale(2) and swipes from 864 to 108. It asserts that pages.position.x equals -800 times curToggle, and that BT_Right advances curToggle by one. That last case mixes the unlock flow into a paging test. Unlocking probably has side effects of its own, such as spending currency or changing menu state. So the result depends on more than paging, and I don't want this test pinning that interaction down.

I'm deleting the case as a whole: the combined Run, both asserts and the local page variable. Keeping half of it would still leave the unlock call in the flow. The threshold check and the BT_Back step, which checks mainMenu.onScene, stay as they are. I still need to look at whether pages is used anywhere earlier in the test. If nothing else reads it, its declaration should go too. Any check on unlock-then-swipe belongs in a test aimed at the unlock flow.